The ParticleSystem module wrappers (the size-by-speed module and its siblings) no longer build against the current Il2CppInterop runtime. Every native call goes through il2cpp_runtime_invoke. The interop layer's invoke entry point probably now takes its exception slot as an output parameter, but these wrappers still pass it by reference. The wrappers need to compile again and keep their behaviour: native calls run on the unboxed module data, and any native exception is still raised as a managed exception before a result is read. This matters because every property getter and setter on these modules depends on them.

Every accessor in this file follows the same pattern. It declares a local IntPtr, initialises it to default, and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, a target and an argument array. It passes that local as the exception slot with ref, then hands the local to Il2CppException.RaiseExceptionIfNecessary. Instance getters and setters target the unboxed payload of this. The static Injected helpers target IntPtr.Zero and pass the module through the stackalloc'd argument array. Getters then unbox the returned pointer to read a float or bool, copy a Vector2, or wrap the pointer in a MinMaxCurve.

The build breaks at the call, not in this pattern. The interop declaration of il2cpp_runtime_invoke probably now marks the exception parameter as out, and C# will not accept a ref argument for an out parameter. Every call site in this file is affected. The other ParticleSystem module files have the same problem, so I'll apply the same edit across all of them.

Several fixes suggest themselves. I could add a ref overload inside the interop layer so these files stay untouched. I could also wrap the invoke in a local helper that takes ref and forwards out. Both leave two ways to make the same call, and they hide the contract the runtime now states, which is that the callee always writes the slot. Changing each call site from ref to out is a mechanical edit and it matches the declaration. I'll leave the existing default(IntPtr) initialisers in place. They are redundant with out, but harmless, and removing them would widen the edit for no gain.

The exception check must keep its position. RaiseExceptionIfNecessary has to run right after each invoke and before anything unboxes or wraps the result, because the result is meaningless after a native failure. The out change does not move it. The static setters that capture an unused intPtr2 are unaffected, and so is the pointer arithmetic that places the second argument at ptr + IntPtr.Size / sizeof(void*). The null-argument getters still pass a null void** for the argument array. Il2CppObjectBaseToPtrNotNull still throws on a null this or a null value before the native call. No semantics change beyond the argument modifier, so the comments about unboxing and exceptions stay accurate.

Some of the sibling files also carry using directives for interop namespaces that those files don't appear to use, such as Il2CppInterop.Runtime.Injection and Il2CppInterop.Runtime.Attributes. I'll drop those while I'm there. It still needs a look whether any other generated file depends on those namespaces or still calls the invoke with ref. A project-wide search for ref arguments passed to il2cpp_runtime_invoke should catch the remaining sites.

Tests should cover behaviour as well as compilation. On a live particle system, reading and writing the size-by-speed module's multipliers, separateAxes, range and the x/y/z curves should round-trip the values. A getter that fails natively should still surface as a managed exception rather than returning garbage from an unboxed null, which shows the out slot is read correctly after the call. The static Injected paths, such as get_enabled_Injected and set_size_Injected, should be exercised too, because they target IntPtr.Zero and differ from the instance calls.